In the method of scriptPlayerProfiles that builds the level lists, each of the four loops that fill a category (built-in, user-made, generator and bonus levels) declares a local variable with exactly the same name as its type, scriptLevel. This reads badly and makes it hard to tell whether a line means the class or the instance. Static analysis and readers both trip over it. I want these locals to have a clear name that does not collide with the type, and the level lists must come out exactly as they do now.

Right now each loop creates a new instance, stores it in a local named scriptLevel, sets m_iD and m_name, and adds it to categoryLevels. The IDs follow a fixed scheme. Built-in levels get i + 1. User levels get -i - 1 and are skipped when sm_levels[i] or sm_levelNames[i] is empty. Generator levels get -100 - i. Bonus levels get 100 + i, over a loop that runs only once. C# accepts a local named after its type because it resolves the name by context. Still, a line like `scriptLevel.m_iD = ...` looks like a static member access, and if someone later adds a static call on the class inside that loop, the compiler would still resolve it to the type.

The fix is a plain rename of each local to `level`. Each one lives only inside its own loop body, so the same short name can be reused in all four loops with no conflict. I also considered renaming the class itself. That would reach well beyond this method and probably touch serialization and other files. This is meant to be a local readability fix, so I'm leaving the type alone. I should check that no field or parameter called `level` exists in the surrounding scope that the new local would hide. The loops only reference categoryLevels, levels, the scriptLevelData name arrays, sm_levels and sm_levelNames, so that looks unlikely, but it still needs a quick look.

Behaviour must not change: the same IDs, the same names, and the same filtering of empty user levels. No other code needs to change. A useful test builds the lists and asserts the IDs and names in each category, including a skipped empty user slot. The same test should pass unchanged after the rename.